The local variable holding the result of the assemblyIdentity lookup in the binding-redirect setup code is named `dependenciesNode`. It actually holds the matching `assemblyIdentity` element, not a dependencies container. The misleading name makes the later parent lookup of `bindingRedirect` hard to follow. It should be renamed to say what it holds, with no change in behaviour.

The code runs an XPath query through `configuration/runtime/urn:assemblyBinding/urn:dependentAssembly/urn:assemblyIdentity[@name=...]`, so the node it gets back is an `assemblyIdentity` element matched by name. The variable is called `dependenciesNode`. That suggests something like the `assemblyBinding` container, which is wrong. When an entry already exists, the code takes `.ParentNode` and selects `urn:bindingRedirect` under it. That step only makes sense once the reader sees the node is the identity, whose parent is the `dependentAssembly` holding the redirect. With the old name it looks like a bug.

I'm renaming it to `assemblyIdentityNode` and updating its uses: the null check and the `ParentNode.SelectSingleNode` call. It is a local, so nothing outside this method is affected. The XPath strings, the null-branch logic and the attribute writes stay as they are. Because behaviour is unchanged, no new test is needed. Any existing test of adding a new redirect and updating an existing one should still pass, and building the project confirms no reference was missed.